Variable entities can't yet serve the newer presentation controls, such as the wizard-style buttons. A variable can't be created without a parent menu. It rejects entity references to local variables. It has no image for a button to show. Its listeners aren't told when its handling changes, even though controls decide whether they are active from the handling. A control that subscribes late has no way to get the current value pushed to it. The variable entity should support all of this so these controls can bind to it and stay in sync.

Today the variable entity has a single constructor, and it demands an entity reference, menu qualifiers and a parent menu. Its precondition accepts only references whose type is `EddEntityType.Var`. When the observer updates, a change in `Handling` is stored and `UpdateReadonlyState` is called, but no event goes out. Value listeners only hear `VariableValueChanged` when the value really changes, for example during `DisplayStart` when the observer's native value differs. The entity has nothing that carries an image.

The controls that need this work from a variable's handling. One of them enables itself only when `Handling` is exactly `EddVariableHandling.Virtual` and the parallel states allow it. That control has to re-evaluate when the handling flips, so I'll raise a new `HandlingChanged` event inside the existing branch. I'll raise it after `UpdateReadonlyState`, so a listener sees a consistent read-only state. It fires only when the value actually differs, the same as the other property events here.

Some callers build variables with no parent menu. I'd rather add a two-argument constructor that chains with a null parent than make every call site pass null explicitly. I still need to check that the base constructor and anything that walks up to the parent cope with null.

The precondition widens to also allow `LocalVariable`, because local variables should be representable by the same entity. The rest of the constructor doesn't look at the type, so nothing else has to change there. Whether the observer path behaves the same for local variables probably needs a look.

For the image, I'll add a settable `ParameterImage` with a matching `ParameterImageChanged` event. The setter compares references, so assigning the same image again stays silent. The entity doesn't take ownership of the image or dispose it. For late subscribers, a public `PerformVariableValueChanged` re-raises `VariableValueChanged` unconditionally. That is deliberate: a control that just attached can call it to pull the current value through its normal handler, instead of duplicating the read logic. The downside is that every existing listener also gets the event, so callers should use it sparingly.

Other pieces have to follow. The DX control now compares against `EddVariableHandling` rather than the handling-flags type, and that control gains a `Busy` state. The sizable component interface gets a `SizeChanged` event that the chart and graph components must declare.

Tests should pin down several things:
- The constructor accepts `Var` and `LocalVariable` and fails the precondition for other entity types.
- The two-argument constructor leaves the parent null.
- `HandlingChanged` fires once per real change and not on an identical update, with the read-only state already updated when it fires.
- `ParameterImageChanged` fires on a new reference but not on reassigning the same one.
- `PerformVariableValueChanged` raises `VariableValueChanged` exactly once without altering the value.